The tray menu tests cover only the blink settings. The rest of the menu has no tests: switching the CPU icon style, hiding one of the two tray icons, turning autostart on and off, opening About, and Exit. Any of these could break without anyone noticing, whether in what gets saved to the settings, in the check marks, or in the rule that at least one icon stays visible. I want tests that click each of these items the way a user would and confirm the visible result, the saved setting, and the registry or program state.

The test class already uses a harness whose Start saves the given settings with Config_Save, creates the main form through My.MyProject.Forms.Form_Main, shows it and turns off Timer_Update. The existing blink test clicks a menu item with PerformClick and then reads the stored value with Setting. I can follow the same pattern for the other items: TSM_CPU_Style_Gradient and TSM_CPU_Style_Rainbow, TSM_HIDE_CPU_G and TSM_HIDE_CPU_P, TSM_Autostart, TSM_About and TSM_Exit.

Autostart needs one more thing. Part of its behaviour happens at startup: when the form loads, it should find the Run value and check the menu item. To test that, I need a fresh form that reads the current state, without saving the settings again. So I will split Start. It keeps writing the settings and then calls a new Restart, which sets the default Form_Main instance to Nothing and shows it again. Setting the instance to Nothing should make the My forms collection dispose the old form and build a new one, so the load code runs again. Restart belongs in the harness module and not in the test, because other tests will probably want it. The test opens the current user's RunKey and checks three things: after the click the value named PRG_Name equals the quoted Application.ExecutablePath, the item is still checked after Restart, and the value is null after the second click. RunKey is probably defined in the harness, which still needs a look to confirm. The test touches the real registry, so it has to leave the value removed when it finishes.

For the style items, the test should pin down that the two are mutually exclusive and that iconCPUstyle is saved as "R" or "G", starting from Gradient as the default. For hiding, the edge case is hiding both icons. After the GFX icon is hidden, clicking the CPU hide item must show the message "At least one icon should be visible!" and leave NotifyIcon_CPU visible, TSM_HIDE_CPU_P unchecked and iconCPUPRC unwritten. Answered captures the message boxes. Showing the GFX icon again must restore its visibility and save "Y".

About should show Form_About with the title made from PRG_Name and PRG_Version and the copyright line made from PRG_Copyright and WEB_Site_URL, matching the text the form builds. Exit should set PRG_Exit and dispose the main form. Whether PRG_Exit leaks into later tests depends on the harness reset, and that still needs a check.

I am not mocking the registry or the forms, because the point is to exercise the real click handlers end to end. The cost is that these tests depend on the per-user environment, and I accept that.